Special information types can give a segment a default value. That default should fill the field only when a new record is being entered. When a user edits a saved special information record, the form must show the value they actually stored, not the segment default. Nothing currently checks this, so the default could silently take over the edit form without anyone noticing. Users would then overwrite real data on their next save without realising it. I want this behaviour covered.

The nearby tests already go through the SIT screens with the helper browser. They post edit forms and check the saved values back, for example the passport and gender case that uses the ctl02_ddl_r_value_2 dropdown. None of them sets a DEFAULT_VALUE on a segment, so nothing pins down which value wins on the edit form. The risk is real because the transaction page probably uses the same code to build both the new form and the edit form. If that code applies the segment default on edit, it would hide the stored value. I am not changing the page here. I am adding a regression test for the new form and the edit form together.

The test sets up its own data so it does not depend on existing SITs. It creates a SIT named with Run so the name is unique. It adds a SEGMENT1 text segment (field type T) with prompt Country and default 'IN'. The quotes suggest the default is stored as an expression, so on the new-record form I check that the field holds plain IN, without the quotes. The sit_id comes from the Sit Setup index table with a regex on the id cell next to the name. I then save "FR " plus Run, open that row through lnk_edit, and check that ctl00_txt_r_value_0 shows "FR " plus Run and not IN.